Player drones fire their guns nonstop from the moment they appear, whatever is around them. The drone already turns to face the nearest hostile enemy, but its shots take no notice of that choice. They fly off toward whatever object carries the "Enemy" tag, or go on firing when nothing hostile is nearby. The drones should aim at the enemy they are actually facing. They should hold fire while there is no target and start again once one turns up. Drones then behave sensibly, bullets are not wasted, and a drone reliably damages what it is fighting.

At the moment OnEnable resets health and shield, registers the drone with DroneController, and then calls StartShotRoutine on every UbhShotCtrl that is not already shooting. After that nothing stops the guns while the drone is active. Update finds a target and rotates the drone to face it, but that target never reaches the guns. The lock-on shot chooses its own target by tag, so the enemy the drone faces and the enemy it shoots at can differ. When there is no target at all, the drone still fires.

My plan is to cache the UbhSpreadNwayLockOnShot components in Awake, the same way the shot controllers are cached, including inactive children. Each Update I will write the current target into their _TargetTransform. I will also start the routines when a target exists and they are not shooting, and stop them when the target is null and they are shooting. The startup loop in OnEnable goes away. Another option would be to keep firing by tag and only toggle the routines, but then the aim still would not match the drone's facing. Pushing the target in every frame also covers the case where the target dies or changes mid-fight, because the null check makes the drone stop cleanly. The setup code that builds the drone has to stop choosing a target by tag, so that the tag lookup does not overwrite the transform I assign. I think that means setting _SetTargetFromTag to false. The comment there should say that the AI starts the gun and supplies its target.

A test should spawn a drone near a fresh target with nothing else around and check that the target's health bar goes down while the player never fires. Since hits will now knock the target drone around more reliably, the target drone probably needs some drag so it comes to rest rather than drifting off. A test on its position can check that it settles.